Sharing a screenshot from the game UI fails off mobile. On desktop the capture is written under a fixed name, but the callback receives a different file name. The code also never really pauses before the callback runs, and it hides image decode failures. Screenshot sharing should work on every platform.

Right now the coroutine always calls ScreenCapture.CaptureScreenshot with "screenshot.png". It then waits for completion and hands fileName to the callback. On mobile the capture goes to the persistent data folder, so the fixed name probably matches what fileName points to there. On desktop the file lands relative to the project or working folder instead, so the path the callback gets is probably wrong. I can pass fileName directly when Application.isMobilePlatform is false and keep the relative name on mobile, rather than rebuild paths per platform. I still need to check how fileName is built and make sure it is a full path on desktop.

Separately, `yield return 1f` does not wait a second. Unity treats a plain value like a one-frame yield, so I'll use WaitForSeconds(1f). LoadImageFromBytes ignores the bool that LoadImage returns. I'll return null when decoding fails, which means callers need to check for null. A test should confirm the file exists at fileName on desktop and that bad bytes give null.